The rendering code for the XY series uses many opaque identifiers. The shared per-series render data type, several of its per-series arrays (point count, start and end indexes, render count, axis scaling factors), the cached draw-data handle type, the GDI line object type, line pattern values, the colour-to-ARGB call and the renderer's clip and draw calls all have names that say nothing about their purpose. This makes the series, axis and legend drawing paths hard to read, review and change safely. Give these names that say what they mean, and keep rendering behaviour exactly the same.

In this series class, `uwnvs` fills a per-series render record, currently typed `gtatg`, for one series index. It has two branches. In binned mode it stores the bins and sets the point count to `naubo * 2`, the start index from `naubj` and the end index from `naubn`. It copies the point count into the render count and sets the render-offset slot `npywm` to 0. In raw mode it takes the count and indexes from `natwq`, `nauaw`, `nauau` and `nauav`, then marks the state consumed through `naubc`. In both branches it writes the two axis factors `nauce` and `naucf` into a two-column array. The values are fine. The trouble is that the record's fields are called `npyvz`, `npywd`, `npywf`, `npywl` and `npyvy`, so you cannot tell which slot holds what without tracing every consumer.

The legend line drawing has the same problem. The cached handles `naucl` and `naucm` are typed `gtanv`. Drawing goes through `xwzic` for the clip rectangle and `xwzdk` for the draw. The colour is converted with `ivhfw()`, the solid pattern is `gtarz.wsovu`, and the GDI path returns a `gtawc`. My fix is a straight rename of each of these to a descriptive name. No behaviour changes. `gtatg` becomes `MultiSeriesCommonProperties`. The fields become `PointCount`, `AllStartIndex`, `NewEndIndex`, `RenderCount` and `AxisFactor`. `gtanv` becomes `DrawData`, `gtawc` becomes `DrawDataGdi`, `xwzic` and `xwzdk` become `SetClipRect` and `DrawWithDrawData`, `ivhfw` becomes `ToArgb`, and the pattern becomes `LinePattern.Solid`. The antialias argument moves under `LineAntialias`, but its member `bvrat` keeps its name, so I should check that it resolves to the intended value and not the public `Normal` that the GDI path uses.

I considered adding comments or thin wrapper properties over the old names instead. I rejected both. Wrappers would leave two names for each slot and would spread through every caller anyway. The renamed type is shared by other series and by the axis and legend renderers, so a real rename gives one vocabulary everywhere.

I am deliberately not renaming the members I cannot yet name with confidence: `npywh`, `npywi`, `npywe`, `npyvx`, `npywm`, `npywn`, `gtasd.nkutr`, `xwzea` and `cfdum`. Guessing a name that is wrong would be worse than leaving it opaque. I also keep the field names `naucl` and `naucm` and change only their type. The clamping logic in `uwnvs` around `m_eLimitYToSegment` and the raw-versus-binned branching stay as they are.

The wider work is the part to watch. Every reference to the old identifiers has to move together, or the build breaks. That includes the legend palette drawing in `LightningChart`, the X axis routine `ibiwl`, which also renames the text item type and the cull mode key, and the polygon-style series whose `DrawData` fields now need a `using` for the rendering engine namespace. This file probably needs the same imports, and I should look at its header. `DrawData.Dispose` replaces `gtanv.cfduk` elsewhere, so I need to confirm that `cfdum`, which this file still calls, still exists under that name on the renamed type. Reflection or serialization should not depend on these names, because the affected fields are marked `NonSerialized`, but string-based lookups of the type name are worth a search.

Since nothing should behave differently, the main check is that the solution compiles cleanly with no lingering references to the old names. For tests, the existing rendering tests should pin down that `uwnvs` still fills the same slots in both the binned and raw branches. In binned mode `PointCount` should be twice the bin count and equal `RenderCount`. In raw mode the indexes should come from the write positions. Legend line drawing should still restore the previous clip rectangle afterwards.